The character-job tests reach into UI component methods directly: they call the skill slot's click, enter and exit handlers and force the character panel active. That skips the wiring a player actually goes through. If a slot's EventTrigger or the HUD's character button breaks, these tests still pass. The tests should drive the same UI entry points a player uses, so broken wiring makes them fail.

At present, ClickSkill presses and releases mouse button 0 and then calls SkillSlot.SlotMouseClick directly. The skill-tree test calls SlotMouseEnter and SlotMouseExit to check the tooltip. It also opens the character screen by setting Character/MainPanel active. None of that goes through the EventTrigger on the slot or through the PlayerUI/BtnCharacter button. A missing or misrouted trigger entry, or a button that no longer opens the panel, would go unnoticed. The sibling test files are moving the same way: ship picker, menu and crew dialogs are driven through Button.onClick and InputField.onEndEdit rather than through controller methods.

So I fire the slot's EventTrigger with OnPointerClick, OnPointerEnter and OnPointerExit, passing null for the event data. That works only if the trigger callbacks don't read the event argument, and I still need to check that. For the character screen I invoke the HUD button's onClick, which should do the same as a player's click. One thing to check is that the button opens the character screen that holds the SkillSlots, so FindObjectsOfType still finds all of them after Harness.Run(0.1f). The assertions stay the same. The tooltip shows skill 4's name on hover. Skill 4 is dimmed next to skill 0. Clicking skill 4 only takes effect once skill 3 has a point.